Two grid-puzzle scenes each build their up/down/left/right arrow buttons with an identical copy-pasted loop. Any change to button placement, sprites or hit boxes must be made twice and can drift apart. The arrow controls should come from one shared definition, with unchanged look and behaviour.

Right now this level builder fills level.buttons with a hand-written loop. It creates a four-element array and walks the directions "up", "down", "left" and "right". For each one it makes an ObjectSequence through Seq at x = 5 + i * 1.2f, y = -4, with the frames "normal" and "pressed". Then it calls Box on the sequence's game object and stores that object. The Collect Piggies builder has the exact same block. The shared Scene helpers already hold similar factories, such as Digit, so I'll add one helper there that takes the parent Transform and returns the four button GameObjects. Both builders then just assign its result to level.buttons.

The helper has to keep the button order, positions, frame names and the Box call exactly as they are. Input handling probably indexes buttons by position, so the order matters. Once the loop is gone, the Collect Piggies file no longer needs EduUtils.Visual, and its using can go. I still need to check whether this file uses ObjectSequence anywhere else before I drop its import too. A test should confirm that each level still gets four boxed buttons, in up/down/left/right order, at the same coordinates and parented under root.